The build breaks or becomes fragile because several short names no longer resolve to the intended type. Examples are `Visibility.Collapsed` in `SelectFocusModel`, plus `File` and `App.Current` elsewhere. The code should compile and behave exactly as before, with each reference pointing at the intended framework type.

In `SelectFocusModel` the property is named `Visibility` and its type is `ReactivePropertySlim<Visibility>`. Inside the class, the simple name `Visibility` in the initializer binds to the property, not the enum. The "Color Color" exemption does not help, because the property's type is not `Visibility` itself. As a result, `Visibility.Collapsed` is looked up on the reactive property, and from an instance initializer at that. I will write the enum as `System.Windows.Visibility.Collapsed`. Renaming the property would ripple into XAML bindings and other callers.

The same kind of ambiguity shows up for `File` and `App` in the other view models. Probably another type or a namespace import now competes for those names. I will qualify those references too: `System.IO.File.Exists` and `Application.Current.Windows`. Other unqualified uses of these names across the project still need a look. A clean build is the main check. A unit test should also confirm that a new `SelectFocusModel` starts with `Visibility.Value` equal to `Collapsed`.